The two race tests in LevelTests each build the finish line and the rival horse by hand. Both create a RaceWinning named "Finish", wire it to the UIHandler and advance a frame. Both create a "Rival" object tagged "HorseRace". Because the setup is copied, a change to how the finish or a rival should be prepared has to be made in two places, and the two copies can drift apart. The tests should share that setup while checking exactly the same behaviour as today.

Right now RaceCountsDownReleasesTheHorsesAndTheFirstRacerThroughDecides and ThePlayerFirstThroughWinsOneAndAHalfSecondsLater each start the same way. They add a RaceWinning called "Finish" through Add, assign its uihandlerScript to the demo UI, and call Engine.Frame. Later each builds a new GameObject "Rival", tags it "HorseRace", and passes it to Enter. One real difference between the tests is the order in which the rival and the player cross the line. That order is what they are about, so it should stay visible in the test bodies.

I'll pull the two setups into small static helpers on the test class. One takes the UIHandler and returns the wired-up finish after the frame. The other returns a fresh tagged rival. I'm keeping the Engine.Frame call inside the finish helper because both callers frame immediately after wiring, so the timing does not change. The rival helper should create a new object on every call rather than cache one, because each test needs its own horse. This is the same approach used in PlayerTests, which gets a RunFast helper for the repeated RunFastFarmer setup, so the test classes stay consistent.

Nothing outside the test class needs to change. The assertions stay the same: the countdown children hide, the fail dialogue shows after the rival wins, and the complete dialogue appears between 1.4 and 1.6 seconds after the player wins. Those assertions are what pin down that the refactor keeps the behaviour. Both tests should pass unchanged, and the player-first and rival-first orderings should still lead to their separate outcomes.